The price list editor form no longer lines up with the list of change-tracking properties it reports. That list is being renamed so that its members read like the product price fields they stand for, without the old "p" prefix and using the same names as the fields (for example, the auto-price flag is named the way the product price names it). The form's cell-edit handling still refers to the old names, so it will not build against the renamed list. Bring the form in line so that every price, markup, flag, picklist, mass and volume edit is still recorded as the same kind of change.

The grid's cell-update handler in frmINVPriceListEdit works on one column at a time. It writes the edited value into the ProductPrice for that row, and sometimes into dependent cells as well. After each write it calls UpdatePricelistChanges with the running lAllChanges collection and a member of PricelistChange.Properties, so the form knows which fields changed for that row. Every one of those calls uses the old p-prefixed names: pSitePrice, pMarkupPercent, pWebPrice, pVendPrice, pExemptAmount, pTaxExemptAmount, pAutoPrice, pIsIndigent, pPickList, pMass, pVolume, pIsActiveWeb, pWebMarkupPercent, pIsActiveVend and pVendMarkupPercent.

The enum is being renamed so that each member matches the ProductPrice property it tracks. Because of that, every one of these references has to move to the new name, or the form stops compiling. Most renames just drop the prefix. Two need care. The old pAutoPrice becomes IsAutoPrice, matching lProductPrice.IsAutoPrice and the "IsAutoPrice" column. The old pPickList becomes Picklist. VB is case-insensitive, so the casing compiles either way, but I will use the enum's own spelling so the code reads consistently.

I am keeping this to a straight name substitution. I am not touching the logic around the calls. The markup-method Select Case branches, the _AutoMarkInProgress guard and the AllowSitePriceOnWebVendPricelists checks all stay as they are. ProductPrice.CalculateMethod still uses its p-prefixed members, such as pSitePriceCalculateOnResidentPrice, and those are part of a different enum. I will leave them alone instead of widening the rename, because this change is only about PricelistChange.Properties. Adding an alias or keeping the old names alongside the new ones would leave two names for each field. That defeats the point of the rename, so I will update the callers directly.

The mapping has to stay exact. Each call that recorded pMarkupPercent must now record MarkupPercent, and never WebMarkupPercent or VendMarkupPercent. The indirect cases matter most. A resident-price edit under the copy methods records SitePrice. Under the auto-calculated web and vend methods, the same edit can record WebPrice or VendPrice. A site-price edit checks the WebPrice column's activation before it copies into VendPrice and then records VendPrice. Every one of these must still record the field that actually changed. One more thing needs a look before I rely on it: whether the numeric values behind the enum members are preserved. If the change list is saved or compared by value anywhere, renaming must not reorder the members.

Other parts of the project probably reference PricelistChange.Properties too, such as whatever consumes lAllChanges, the save path, and any change-reporting code. Those need the same rename, so I will search the solution for the old p-prefixed member names. That includes the "Tax" case in this handler, whose tracking call does not appear in the stretches I am editing and still needs checking. The compiler will flag any reference I miss, which makes this rename fairly safe to complete.

A test should edit each tracked column in the grid and check that lAllChanges ends up with the expected property. It should cover the site, resident, web and vend prices, all three markup percents, both exempt amounts, IsAutoPrice, IsIndigent, picklist, mass, volume and both active flags. For the cascading paths, it should check that a resident edit under a copy method records SitePrice. It should also check that a web or vend price edit records the matching markup percent when auto-calculation is enabled. If the enum values are persisted, a small test that fixes the integer value of each member would catch any reordering.